The summaries on the main window's unimplemented steps (ZF, XF, AF, NF, KX, FN, O) point readers to numbered parts such as "XW.8", "XW.9" and "XW.11". Those numbers say nothing about what each part holds, and they no longer match how the main window's partial files are named elsewhere in the project. Each summary should name the part of the main window it belongs to by a descriptive name, consistently with the other files, so readers can find the caller from the comment alone. Behaviour and exception messages must not change.

Each of these private methods only throws NotSupportedException with a message saying its step is in no file. Their summaries say where the step is used: ZF and KX in XW.9, XF and FN in XW.8, AF and NF in XW.11 with the ribbon handler names, and O in XW.9 plus the post-processing. The bare numbers are opaque. The main window's parts are probably now referred to by descriptive names across the project, and the enums, BVN, CadManager and YB carry the same kind of reference, so they need the same update.

I rewrite only the parenthesised locations. XW.9 becomes MainWindow.SaveAndRun, XW.8 becomes MainWindow.InitProject, and XW.11 becomes MainWindow.Ribbon, keeping the handler names PanelCommandA_ItemClick and PanelCommandB_ItemClick. The other files use the same mapping, along with the other names they need such as MainWindow.Windows, MainWindow.ModelCheck and MainWindow.Closures. Each summary must name the same part as the matching comment in the other files, or they would contradict one another. I leave the rest of each summary, the method bodies and the exception text untouched. KX's inner remark about the XGSLab half's KX being a ribbon click handler concerns a different method, so it stays. I could drop the locations altogether, but they are the only pointer from a stub to its caller, so renaming them is more useful.

The "probably" still needs a check: I should confirm that part names like MainWindow.SaveAndRun, MainWindow.InitProject and MainWindow.Ribbon actually exist in the project before the comments point at them. Nothing executable changes, so there is no behaviour to test beyond the build. A useful check is a search for leftover "XW." part references in comments, so no mixed naming remains. Another is that every stub still throws NotSupportedException with its unchanged message.